The seven-argument `AnimatedSprite` constructor has parameter names that don't match what the arguments do. Every caller passes them by name, so the bear enemy and the reticule read as if they set "playing" and "allow loop" flags. In fact the first flag marks a sprite as static and the third says whether it carries a hit box. The frame-rate and sprite-pair names are also spelled differently from the rest of the code. I want the names to say what each argument means, with every call site updated to match. Game behaviour must stay exactly the same.

Today the short `AnimatedSprite` constructor takes `isPlaying`, `isLooping`, `allowLoop`, `numFrames`, `frameWidth`, `frameRate` and `spritepairName`. It passes them straight to the longer overload and adds two `false` values at the end. The bear builds all its sprites through this constructor using named arguments: sleep, walk, the four-way attack swipes, the matching slash graphics for its `EnemyAttack`, and the return to walking after an attack. The reticule does the same for its base and top sprites. Every call passes `false` as the first flag. The bear passes `true` as the third flag and the reticule passes `false`.

The problem is the names, not the behaviour. `isPlaying: false` on a sprite that is meant to animate suggests it starts paused. `allowLoop` sits next to `isLooping` as if it were a second loop switch. My reading is that the first flag means the sprite is static and the third means it has a hit box. The longer overload still needs a look to confirm this, because it is where those positions are actually used. That reading would explain why the bear's sprites pass `true` for the hit box and the reticule's pass `false`. `frameRate` is really frames per second. `spritepairName` breaks the casing used elsewhere and refers to the sprite pairs registered in `LoadSprites`.

I will rename the parameters to `isStatic`, `loop`, `hasHitBox`, `fps` and `spritePairName`. I will keep their order and types exactly as they are. I considered two alternatives. I could add a new overload with better names and leave the old one in place. Or I could switch callers to positional arguments so the names stop mattering. The first leaves two identical signatures that differ only in names, which C# does not allow. The second throws away the readability that named arguments give these long parameter lists. Renaming in place keeps each call self-describing. Because the positions don't move, the delegation to the longer overload passes the same values into the same slots.

The catch is that in C# named arguments are bound by parameter name. Every call site that uses the old names stops compiling until it is updated. In this file that means the constructor call, the two state-change checks in `Update`, all five attack cases in `Think` (including the `bGraphic` slashes), and the reset to the walk sprite. The reticule's two sprites need the same update. Other callers probably exist and the compiler will find them. I also need to fix the doc comment on `LoadSprites`, which names the sprite-pair argument and must match the new spelling. Values must be carried over unchanged. That includes the `false` third flag on the reticule and the different `fps` values: 10 for walk and sleep, 5 for the swipe, 3 for the slash.

Some logic depends on these sprites without touching the constructor's names. The bear checks `mySprite.NumFrames` against 4 and 1 to decide whether to rebuild its walk or sleep sprite, so `numFrames` must keep its name and values. The `FlipX` and `FlipY` settings on the slash and swipe are applied after construction and are unaffected. The attack cases are long blocks that look alike, which makes it easy to paste the wrong sheet name or frame width. I will check that "BearAtkDown"/"SlashDown" at width 100 and "BearAtkRight"/"SlashRight" at width 40 stay paired with the same facings as before.

The main test is a clean build. After that, a test should check that a sprite built through the short constructor has the same state as one built through the long overload with `false, false` appended. That pins down that no parameter positions were swapped. It is also worth checking that the bear's sleep and walk sprites still report one and four frames, and that the slash sprites keep the hit-box setting the bear passes while the reticule's do not.